The sync server settings view often shows a wrong or empty IP address. The current choice depends on how many addresses the machine has and in what order DNS returns them. It should show the machine's real LAN IPv4 address. Separately, saving settings with an invalid size fails silently, so users think it saved. They should be told to fix their input, the same as in the sync consumer view.

Today GetIpAddress takes addresses[addresses.Length - 2] from Dns.GetHostAddresses for the host name. That is just a position. On a machine with IPv6 addresses, several adapters, or a different return order, it can pick an IPv6 or virtual-adapter address. With fewer than two entries the index is out of range, the catch swallows the exception, and the field stays empty. I'll scan the list instead and take the first address whose AddressFamily is InterNetwork and that IPAddress.IsLoopback rejects. If nothing qualifies, the empty string stays, and the catch still covers DNS failures. I'm not trying to rank adapters or filter link-local ranges. First non-loopback IPv4 is predictable, and it's better than a positional guess. The file probably needs the System.Net using for IPAddress, so I should check that it's there.

In SaveSettings, UInt32.Parse throws on empty, negative or non-numeric size. Nothing is persisted, though the directory was already assigned in memory, and the user gets no feedback. I'll show the same "Please correct the errors first" box, Hand icon, that the consumer view gets, through Microsoft.Windows.Controls.MessageBox. The partial in-memory assignment stays as it is. Tests should cover two things. An address list with only loopback or IPv6 entries gives an empty string, and a mixed list returns the first IPv4 non-loopback entry. An invalid size saves nothing and raises the prompt.